In the export wizard, the description shown under the EML option talks about a "Driver Pack" being restored. The one under the vCard option describes MBOX conversion and contains a typo. Users get a wrong idea of what each export does. Each message should describe its own format.

Right now, msgRadio_Click sets wizardMessageLabel to text about a Driver Pack being restored to original folders. That reads like it was left over from another product. icsRadio_Click reuses an MBOX description, misspelled as "Sperate", with a stray "\n" before Environment.NewLine, which probably leaves a blank line. Both handlers also hide exportOptionGroupBox, and I leave that as it is. The fix is only the label text. The msgRadio handler should say that the selected folders become EML, with the folder structure recreated at the destination. The icsRadio handler should say that contacts become V-Card (.vcf).

I'm keeping the trailing "Original folder structure will remain." line in both. That keeps them consistent with the pattern the other handlers probably follow. I'll check that the new EML text fits in the label without clipping, since it now spans three lines. The names "msgRadio" and "icsRadio" no longer match the formats they stand for, but renaming the controls would touch designer code, so I'll keep them. A check should click each radio button and confirm the label text and that the group box is hidden.